The fake hall and game servers the scene tests run against return fixed replies instead of tracking one account. Using an item, buying, receiving gifts or editing the profile should change that one account's money and items, so tests catch real bookkeeping mistakes.

Right now, after the client sets its local expCard count to 9 and asks to use one, the server's reply puts the count at 3, the bag's fixed number. The test's comment says this outright: the reply is the bag's 3, whatever was used. That tells us nothing about whether a use is counted. I want the fake server to hold one account that starts with three expCards. Using one should then leave 2. The reply still has to overwrite the local 9, because the server's count wins, and the user info refetch for an item sold in the store must still happen exactly once.

The same shared account affects other tests. A gift's expCards now add to the starting three. Purchases take price times count off the right currency. Buying at the table goes through the game server but hits the same account. A profile edit has to survive the next user info fetch. This test should pin down the decremented count and the single extra UUserInfo request.